The self-service chat tag commands /tag-Me and /tag-DelMe can currently be called from RCON, where there is no real player to tag. Running them from the console should fail with a clear error saying the command can only be used by a player, and should leave no tag changes.

Today TagsTagMe and TagsTagDelMe take an IChatClient and look up the user through PlayerUtils.GetUser(chatClient.Name). Their header comments even describe them as RCON commands. The console is an IChatClient too, so an RCON call gets through to the name lookup with a caller that is not a player. That makes no sense for commands whose whole point is that the caller assigns or removes a tag on themselves. The cleanest fix is to declare the first parameter as User. The command framework probably refuses non-player callers for User-typed parameters and reports that the command can only be used by a player. I would rather lean on that than add a hand-written check for the caller type in each method. I also correct the comments to say these commands are for players only.

The test should run both commands over RCON after self-tagging is enabled and Vip is made self-assigned. It should assert the "[RCON] error: /tag-Me can only be used by a player." message and the same message for /tag-DelMe. Bob's own normal /tag-Me and /tag-DelMe flow should still work afterward. I still need to check that the framework produces exactly that error text.